On return or refund orders, where quantities are negative, the last retail line gets a negative price and, for priced styles, a negative discount when the order's discount is spread across lines. The leftover amount should yield a positive unit price and a sensible discount.

When spreading the discount over `ratailsubs`, the last line's `h_price` is the leftover amount, `Math.Abs(spsums - sums - have_discount_sums)`, divided by `nums`, or by 1 when `nums` is zero. The numerator is already made non-negative, but the divisor is not. On a return line `nums` is negative, so `h_price` comes out negative. For styles with a price, `discount = h_price / s_price` then becomes negative as well. The no-price branch (`s_price == 0`) has the same division.

I'll wrap the divisor in `Math.Abs` in both places. That matches how the numerator is already treated and keeps the zero guard. The non-last lines add `h_price * nums` to `have_discount_sums` with its sign, and I'm leaving that alone. A test should build an order with negative quantities and check that the last line gets a positive `h_price` and, where `s_price` is non-zero, a positive discount in both branches. It should also check that a zero quantity still falls back to dividing by 1.